Several comments in the MySQL bulk processor describe batch bounds as FirstIndex and LastIndex, but the operation context exposes them as StartIndex and EndIndex, which the code next to those comments actually uses. Anyone reading the merge-output mapping or the empty-synchronize early return has to translate the names in their head. The comments should use the real property names so they match the code beside them.

The code reads action.StartIndex when it maps an INSERT output row i outside a merge, and AfterMergeCommand checks action.EndIndex <= -1 for an empty Synchronize batch. The comments around that code still say FirstIndex and LastIndex, probably left from an earlier naming of these properties. Three places are affected. The first is the note on pairing leftover indexes with INSERT rows, whose example uses index 0, index 3 and UPDATEs on 1 and 2. The second is the note that INSERT row i goes to entity FirstIndex + i. The third is the "LastIndex of -1 or less" remark. I am only renaming in these comments. The examples and the logic they describe stay as they are: indexes are sorted ascending and paired by position, and the early return still fires at -1 or less.

I could also rename the properties to match the comments, but StartIndex and EndIndex are what the code already uses and what other files probably depend on, so fixing the comments is the smaller and correct move. Although other files are not part of this change, I still need to look for leftover FirstIndex or LastIndex mentions in comments elsewhere. No behaviour changes, so no new test is needed beyond the existing build and tests passing.